At Earth, holding a docked ship icon is meant to open the "select several" dialog so the player can pick how many ships to send. When the icon lies where the dialog's cancel button appears, lifting the finger that opened the dialog counts as a tap on cancel. The dialog closes at once and the hold achieves nothing. A control that opens under a held finger should ignore that finger's release. The player should be able to pick a count with "+", press ok and choose a destination. The ship-sending test should cover this case, not only the easy layout.

The current test sets up a plain ship dock, builds a nuclear bomb, then orders three light rocket ships. Only one ship type is docked at Earth, so the icon sits in the first slot. The dialog's cancel does not land under it, and the release problem never shows. The test passes while players who have more than one ship type docked hit the bug. The root cause is in the input handling. The release that ends the hold is delivered to whatever now sits under the finger, and that is the newly opened dialog. I expect the fix to make the dialog, or its cancel, ignore a release whose press began before the dialog existed. I will not move the dialog away from the finger. Layout tweaks break again when icon positions change, and the rule "a release whose press you never saw is not a click" is the real invariant.

To reproduce the bug, the scenario needs a second ship type at Earth before the ordered ships arrive. I will extend the ship-dock setup so it can grant an achievement first ("achiv_0", 1), which probably leaves two light rocket ships waiting at Earth. The ordered ships then have to be a different type, so I switch to three transporters. Their icon comes second, and the "3" button label still identifies them uniquely because the light rocket ships show 2. Every count check, message and label assertion changes to Transporter accordingly.

There are two timing details. After "tap Earth" the camera is still moving, so I wait 1 second to let it settle. Otherwise the icon is not yet under cancel and the test would pass for the wrong reason. The bomb part stays the same: a tap on the bomb, a tap in empty space, the bomb gone and debris present.

The test must pin down several things. The hold shows "Select Transporter, 1x". Holding "+" moves it to 2x. Ok brings up "select\ndestination". Tapping Mercury ends with two transporters docked there and one left at Earth, and no host errors. Other tests whose log timing shifts, such as the level test's message queue, may need their waits adjusted as well.